When a level is picked on the map, its "Level_<n>" data is loaded but never kept with the selected level. Listeners of OnLevelSelection therefore cannot get at it. The selected level should carry its loaded data by the time the event fires.

Right now ShowLevelSelectionGUI finds the episode for the global level. It sets VM_Level.current to the episode-local level. It calls LoadLevelData<LevelData>("Level_" + level) and then triggers OnLevelSelection. The loaded data is returned and dropped. The comment already says listeners can rely on the level being ready, but nothing ties the loaded data to VM_Level.current. The fix is to store the return value in VM_Level.current.levelData before the event fires. That keeps the promised order: current level set, data attached, then notification. I would rather do this than have each listener call the loader again with the level number, which duplicates the name rule and the loading.

VM_Level probably needs a levelData field, and that is part of the other changes. Listeners that load the data themselves should probably switch to reading it from VM_Level.current. I also need to check what LoadLevelData returns when "Level_<n>" is missing, probably null, and whether listeners handle that. A test should select a level and check that inside an OnLevelSelection handler VM_Level.current.levelData is the LevelData for that level number.